After a document fails to open, it is left in a broken state. Events stay frozen and modification tracking stays off, so later edits don't raise notifications and don't mark the document as modified. Two other defects are related. A completed open always reports the document as read-only, even when it was opened for writing. If finishing a background image save throws, the document keeps believing a save task is still running. Failed opens and saves should leave the document usable, and open notifications should report the real read-only state.

In the catch block of Open, the current code resets IsLoading and IsNotLoaded, logs the error and rethrows. Earlier in the open path the code freezes events and disables modified handling, so a failure leaves both of those in place. That probably explains why the document goes silent after a failed open. I'll add FreezeEvents(false) and set IsModifiedHandlingEnabled = true in the same catch, next to the existing flag resets. I'm not moving them into a finally block, because the success path probably restores these flags at its own point in the sequence, and doing it twice could fire events early. The other document implementation has the same catch shape, so it needs the same two lines.

Where OnOpened is raised after RaiseDataChanged, the DocumentOpenEventArgs is built with a hard-coded true for read-only. I'll pass WasOpenedInReadOnlyMode instead, so listeners see the mode that was actually used. The other open call sites are worth checking for the same literal.

In the image-save completion handler, InternalEndSave rethrows the worker error by design. That means the IsImageSaveTaskRunning = false line after it is never reached on the error path. A success-path exception would skip it too. Wrapping the branch in try/finally clears the flag in every case while still letting the exception propagate.

Tests should cover three things. After a throwing storage open, events fire again and edits set IsModified. A writable open raises Opened with read-only false. A failing image save rethrows and leaves IsImageSaveTaskRunning false.